Several controller actions are hard to read. They build a throwaway list that is immediately overwritten by a repository call. They also keep vague local names: a variable called `message` actually holds the new service provider's id, which is returned to the client as `success_status`. This makes the code misleading to maintain. Clean up these spots so each variable is declared where it is assigned and named for what it holds. Behaviour and the JSON returned to callers must stay exactly the same.

In the request-notification action I allocate an empty `List<RequestNotificationViewModel>` and then replace it straight away with the result of `_getRequestNotification(memId, Page, pageSize)`. The first allocation does nothing. Declaring the list at the point of that call reads better, and the `reqNoti.Count() == 0` check that follows stays the same. In the service-provider save action, the value from `addServiceProvider` is compared with `> 0` and, when `ServiceProvider_ID == 0`, triggers the mail and redirect. Otherwise it goes back as `success_status`. So it is an id or status code, not a message. I'll rename it `serviceProviderId`. The JSON property name `success_status` must not change, because client script probably reads it. I'm keeping `var` there because I haven't checked the repository's return type. The same tidy-up runs through the sibling controllers: an eager `new` followed by reassignment, and names like `edit`, `edu`, `dd`, `li` and `liss`.

I'm deliberately not touching the method signatures, the `using` blocks or the try/catch shape. Doing so would widen the review, and this pass should be purely cosmetic. The only edge case is making sure no code below the old declarations relied on the initial empty list. The repository result replaces it on every path, so nothing did. The existing tests for these actions should still pass. Any test worth adding would pin that `success_status` still carries the repository's return value, and that the empty-notification branch still fires when the repository returns nothing.